When the NoAds setting changes several times while ads are still allowed, the page shows several text-link ads stacked on top of each other. Only one text-link ad should ever be visible, however often the setting is toggled.

Right now, when ads are allowed, the handler calls InternalAdsTextlinkView.LoadAd() and then, on the main thread, adds InternalAdsTextlinkView to Ad_Textlink_StackLayout.Children. Nothing is ever removed from that layout, so each repeated NoAds change that lands in this branch appends another entry. The code comment already admits this: the text links stack. The fix I want is that each call replaces what is there.

I'll clear Ad_Textlink_StackLayout.Children inside the same main-thread callback, just before the add. That way the clear and the add run together on the UI thread. One option is to check whether the view is already a child and skip the add. That keeps the current content, though, and it leaves any other stale child in place. Clearing gives a fixed end state of exactly one child. This assumes nothing else is meant to live in Ad_Textlink_StackLayout, and I should check that before relying on it. The else branch isn't part of this change, so whether it removes the ad is a separate question. A test should trigger the allowed path several times and confirm the layout holds exactly one child.